This view model has no bindable properties for the selected year, the built year, the officers' and ratings' nationality for options A, B and C, or the flag that limits editing to selected fields. The form needs to read and set these values, and it needs change notifications so the screen refreshes when they change. Today the values cannot be bound and the UI is not told about changes. The goal is for each of these values to be readable, settable and to raise a change notification, in the same way as the view model's other properties.

The class already uses the backing fields _selectedYear, _selectedBuiltYear, the six _optionX...Nationality strings and _isEditSelectiveFields. Probably they are declared in another part of this partial class, but I still need to check that. What is missing is a public property over each field that raises PropertyChanged. Without those properties the view cannot bind to the values. The same gap shows up in sibling view models in this namespace. Some of them already assign to a property such as LogDateFilter or LocalDate and call RaisePropertyChanged for it, but the class body never declares that property. So I am filling in the same shape in every one of them.

I use the pattern the file already follows. There is a getter that returns the field, and a setter that assigns the field and calls RaisePropertyChanged with a lambda over the property. The lambda form keeps the name refactor-safe and matches the base class. I could add an equality check to skip redundant notifications. I leave it out so these properties behave like the existing ones, and because at least one caller raises the notification again by hand and may rely on it always firing. The two year values are DateTime? because a date picker must be able to clear them. The nationality strings accept null as well.

I still need to check that no other partial part of this class already declares these names, or the build will fail. A test should set each property and confirm that the getter returns the new value. It should also confirm that PropertyChanged fires with exactly the property's name. For the two year properties, it should confirm that setting null works and still raises the notification.